HTTP CONNECT through a proxy goes wrong in three ways. When extra firewall header data is configured, it is sent after the blank line that ends the request headers, so the proxy never sees it as headers. When a digest-configured proxy answers the first CONNECT with a 2xx, the tunnel is reported open at once, and the rest of that reply's headers reach the application as if they were tunnel data. When a 401 or 407 challenge has an empty body, the client stalls and never sends the authorized CONNECT. All three cases should produce a clean tunnel.

Both CONNECT builders, the one with a Proxy-Authorization header and the one without, end the request string with GetUserAgentHeader() followed by an extra "\r\n". That extra pair closes the header block. The string goes out through SendRawBytes, and only after that is firewallData sent if it is set. So any caller-supplied header lines end up after the header terminator. The proxy either ignores them or treats them as the start of tunnelled bytes. The fix is to drop the trailing terminator from the string and send ClientConstants.zm after the optional firewallData. zm is probably the bare line terminator, but I want to confirm that before relying on it. Then firewallState = 1 is set as before.

In the digest state machine, state 1 parses the status line. It accepts 401, 407 or anything starting with '2'. Right now a 2xx jumps straight to state 6: it restores savedSecureFlag and savedDelimiter and calls OnTunnelEstablished. The reply's status line has been consumed, but its headers and the blank line after them have not. Once framing is handed back to the caller, those header lines show up as user data. I'm adding a new state, 9, that keeps reading lines with responseBuffer.P() and does nothing until it gets an empty line. At that point it performs exactly the transition that state 1 used to do inline. The comment on the state machine and the one in state 1 need updating to describe this. Reusing state 2 isn't a good fit, because state 2 goes on to the body-skipping and authorization path, and that is wrong for a success reply.

In state 2, the empty line that ends the challenge headers moves to state 3. It turns line mode off and sets the delimiter to zh so the body can be skipped. If the challenge declares Content-Length: 0, no body bytes ever arrive. Since state 3 only runs when data comes in, the machine waits forever. So when contentLength is 0 at that point, I go directly to state 4 and call SendDigestAuthorization. One thing I still need to check is what contentLength holds when the header is missing, or when the body is chunked and state 7 is meant to take over. If a chunked reply leaves contentLength at 0, this shortcut could skip the chunk handling. The condition may need to exclude the chunked case.

A related edge case is data that arrives in the same read as the final blank line of a 2xx reply. It should stay buffered for the application rather than be dropped. I should check how responseBuffer hands off leftover bytes once line mode is restored. State 9 runs in line mode, and that holds because state 1 never turned it off on the 2xx path.

Nothing else should need to change. The non-digest paths only change the order in which the terminator and firewallData are sent, and state 6 stays a no-op.

For tests, I'd use a fake proxy. First, capture the raw CONNECT bytes and check that configured firewallData appears before the single blank line, for both the authorized and unauthenticated builders. Second, answer a digest-mode CONNECT with a 200 plus a few headers. The tunnel-established event should fire only after the blank line, and the first bytes the application receives should be post-header payload. Third, answer with a 407 carrying a digest challenge and Content-Length: 0. The client should send the authorized CONNECT without waiting for any further input.